Stopping a repeating sound sometimes fails. The stop call halts the channel and rewinds it, but the repeat logic can start the sound playing again just afterwards. A stopped sound should stay silent and should not be restarted by its repeat.

Right now the stop method checks the name, calls Bass.BASS_ChannelStop, and sets the channel position back to 0. Only after that does it take the lock on repeatingSounds and remove the name. This leaves a window. Whatever services repeatingSounds (probably a callback or loop that replays sounds when they finish) can see the freshly stopped channel while the name is still registered as repeating. It then restarts the sound, and because we just rewound the channel, the restart plays from the beginning.

The fix is to change the order. I remove the name from repeatingSounds under the lock first, and only then stop and rewind the channel. Once the stop happens, the repeater no longer knows about the sound. I am leaving the BASS calls outside the lock, the way they are now, rather than holding the lock across native calls. That depends on the repeater reading repeatingSounds under the same lock, which I should check. A test should stop a repeating sound right as it finishes and confirm the sound does not resume, and that a later play still starts from position 0.